The bug-report test seeds stored user settings by spelling out the full UserDBController insert call for each value. Other test classes keep their own private copies of small setting helpers. I want one shared way for every test to read and write user settings, so seeding stays short and consistent.

Right now BugReportCarriesTheExceptionAndTheStoredProductInfo seeds the serial number, email address and MAC address. Each one is a direct call to UserDBController.Instance.InsertValue on UserSettingsTable with the overwrite flag set to true. JobTests already wraps that same call, plus the matching SelectValue read, in private static helpers. Those helpers cannot be reached from any other test class, so the duplication spreads.

I'll move both helpers into TestBase as protected static methods, because the test classes derive from it. That means TestBase needs using directives for the controller and SQLite namespaces, and JobTests drops its private copies. JobTests probably keeps calling them by the same names, so nothing changes there. In the bug-report test the three inserts become Store calls. The overwrite flag stays true inside the helper, so behaviour is identical. The test's assertions on the bug report contents still pin the seeded values down, so no new test is needed.